Collecting the pages related to a set of content items revisits shared blocks. When the same block is reached more than once, because several content areas reference it or because blocks reference each other in a loop, it is walked again every time. This wastes repository calls and can leave the walk stuck in a block-to-block loop. Each block should be walked at most once per lookup, and the public call signature should stay the same.

Right now GetRelatedPages turns the ids into content references, loads the content-area items, and for each item checks whether its ID already appears in relatedPagesIds. If it does, the item is skipped. Pages get added to that list before the recursive call, so a cycle back to a page hits the skip check. Blocks are never recorded, so a block reached from two areas is walked twice. Two blocks that reference each other would probably recurse without end, since nothing stops the block-to-block loop. The comment at the skip check already says as much.

I don't want to add block IDs to relatedPagesIds, because that list is what the method reports as related pages, and callers expect only pages in it. Instead I'll keep a separate HashSet<int> of walked block IDs. It goes into a private overload, and the public method stays unchanged and starts the walk with an empty set. The skip condition becomes: already recorded as a page, or not a PageData and HashSet.Add returns false. Add does the test and the insert in one step. Keying on ContentLink.ID ignores version and provider, which I think is fine within one lookup. The comment gets updated, and the recursive call passes the set through. A test should pin two cases. First, a block shared by two content areas is loaded and walked only once. Second, two blocks that reference each other finish and still return the pages behind them.